After the recent changes to the save and serialization layer, this persistence code no longer lines up with the APIs it calls. The restore-failure cause for a corrupted file now has a different name. The list of avatars present in a world has a different collection type. Loading a world and serializing a world together with its settings now expect their options to be stated. The code needs to build again while behaving exactly as before: corrupted saves still log an error, recent plays are still classified correctly, and scenarios and the tutorial are still built from saved ylands the same way.

Right now, when a restore throws SegmentedFile.RestoreFailedException, the code logs "Save file '{0}' is corrupted" only when the cause is the corrupted member. Every other cause is dropped without a log. The recent-plays code uses List-style Find on LoadMinimalWorldInfo().PresentAvatars to see whether my Credentials.Id is among the avatars. That decides between RecentPlayType.Play and the other branch. When a scenario world or the tutorial world is built from a YlandSaveData, the code calls LoadWorld() with no arguments and SerializeWorldAndSettings with only the data and the context. All of these depend on API shapes that have changed underneath.

The cause is upstream. The RestoreFailCause member is now spelled CORRUPTED. PresentAvatars is probably no longer a List, most likely an array, so the instance Find goes away. LoadWorld and SerializeWorldAndSettings probably dropped their default parameters, or gained a required bool. I fix each call site rather than add shims back into those APIs. For LoadWorld I pass ObjectSerializationFlags.SaveLoad and false. For SerializeWorldAndSettings I add false. That matches the SaveLoad context the code already builds for writing. I still need to confirm that these values match what the old defaults were, because a wrong bool here would quietly change what gets loaded or written. For the avatar lookup, I could use Array.Find or LINQ. I'd rather use the project's ArrayUtility.Find with an explicit null fallback, so the "not found gives null" check keeps reading the same way.

For edge cases, the comments say some paths throw when settings have no cached save data, and I leave that as it is. I should check how ArrayUtility.Find behaves if PresentAvatars is null or empty. The old List.Find would have thrown on a null list. The tutorial path still sets mName to "LEARN". The scenario path still sets mNetworkVisibility to NONE and calls WorldData.ClearAllPlayers before serializing.

Other call sites move with this one, for example the dummy entity's AddToWorld now takes a second argument, passed as null there. Any other callers of LoadWorld, SerializeWorldAndSettings, PresentAvatars or the renamed cause need the same treatment. Tests should pin four things. A corrupted restore still logs the error, and other causes stay silent. A save with my avatar present yields RecentPlayType.Play with that save attached. A scenario built from a save ends up with NONE visibility and no players. The tutorial world is named "LEARN" and keeps its water depth map and map PNG.